Model classes in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects, even when the contents match. Equality and hashing should compare those extra properties by value, so deserialized models with identical payloads compare equal.

Right now Equals compares AdditionalProperties with ==, which for the ExpandoObject is a reference check, and GetHashCode mixes in that object's default reference hash. The comments call this consistent, and it is, but it means two models read from the same JSON never compare equal once extra properties are present. The backing _jsonExtensionData holds the raw JTokens, so I want to compare that with JToken.DeepEquals. Going through the expando instead would mean writing a recursive dictionary comparer, and the tokens already have structural equality built in.

The hash must stay in step, so I'll use JToken.EqualityComparer.GetHashCode on _jsonExtensionData and drop the stale comments. The hash is still gated on AdditionalProperties being non-null. I should check that JToken.EqualityComparer handles a null _jsonExtensionData, because equal objects must still hash alike. The same edit applies to every model class that follows this pattern. A test should deserialize one JSON document with unknown fields twice and assert that the two results are equal and have equal hash codes. It should also assert that a different extra value makes them unequal.